The organization search returns a total count that ignores the keyword. When a user filters by code or name, the count still reflects every row in the view, so paging shows the wrong number of pages. The total should count only the organizations that match the keyword.

Right now the method opens dc and fetches the whole view with GetListObject(ConnectionData.Schema) and no condition. It takes the count in the returned tuple from that list. The page itself comes from GetPage(keyword, Take, Skip), which opens and closes its own context. So the page is filtered but the total is not. Any search with a keyword reports the size of the entire view. I want the count to use the same filter as the page, matching on ShortCode or ShortName with like and a parameter bound to "%" + keyword + "%". It should still not depend on Take or Skip.

I'll pass a WHERE condition and a parameter through the GetListObject overload rather than filtering in memory, so the database does the matching. When the keyword is null or empty the condition stays empty, which keeps today's full count. I still need to check how that overload joins the condition text after the schema/view name, and whether it wants the leading space. A test should check three things: with a keyword, the count equals the number of matching rows whatever Take and Skip are; with an empty keyword, it equals the total row count; and the count agrees with the filter GetPage applies.